The DVD project proxy hands several engine queries back through by-ref parameters, even though the engine only writes those values and never reads them. Callers have to set up dummy variables and empty lists that are thrown away, and the signatures don't say that the values are results. These wrappers should take output-only parameters, to match how the sequence and source proxies are being reworked. The project proxy also can't yet give callers bucket and menu objects by index, a bucket's index, a program chain's target or origin, or a thumbnail image of the project.

Today CIDVDProject passes through to _rtiDVDProject with ref parameters. That covers AnchorUID_GetBucketAndAnchorIndex, MenuLinkUID_GetMenuAndLinkIndex, MenuRenderID_GetLink, Anchor_GetLinks, Anchor_GetProgramChains, Anchor_GetTopmostProgramChains and AnchorList_GetInfo. The doc comments already admit the truth. The engine writes both index values, callers should read them only on a true return, and for the list methods it "may replace the caller's list instances rather than append to them." So ref describes the contract wrongly. Nothing flows in, yet every caller must initialize a uint or build a List<uint> that the engine may throw away.

The fix is to switch these to out, on both the proxy signature and the call into _rtiDVDProject. That only compiles if the _rtiDVDProject members themselves take out. I probably need to change those declarations as well, and check whether IDVDProject declares these members with ref, since the interface has to match. The sibling proxies are moving the same way. CISequence is making GetRange, GetMinMax, GetFocus, GetActiveRange and GetTrimFocus out, and CISource is doing the same for GetWavInfo. Following that keeps the surface consistent. I'll rewrite the list comments to say the engine hands back its own lists. I keep the "read only when true" notes for the index methods, because with out the compiler only makes sure the engine assigns the values, not that they mean anything on failure.

Keeping ref would mean callers and the proxy keep pretending there is input. Returning tuples or result objects would break every caller's shape far more than a keyword change does. Out is the small, honest change. Callers that pass ref today will stop compiling. I have to find each call site of these members and drop the pre-initialization. Any caller that relied on appending to its own list instance was already wrong, given the documented replacement behaviour, but I'll still look for it.

Next come the missing members. GetBucket and GetMenu look up an id through _rtiDVDProject.GetBucketId or GetMenuId with ObjectId and the index. They return null when the id IsInvalid(), and otherwise return GetDocument().GetObject(id).As<IDVDBucket>() or As<IDVDMenu>(). This mirrors how CITrack resolves clips. GetBucketIndex casts the ID to NGID. PGC_GetTargetUID passes straight through, and PGC_GetOriginUID uses out for the menu and link indices, in keeping with the rest.

GetImage does the thumbnail request. It calls CheckState, then fills _thumbnailCache from Caches.ThumbnailCache when the field is null, and returns null if that is still null. It binds a CompileHandle to MasterObject() through an unsafe pointer cast, so the method needs unsafe. It copies the parameters' Position, MarkIn and MarkOut into a ThumbnailInfo_ICompile and sets _DebugName. It builds ThumbnailProperties from Width, Height and SquarePixels. The SquarePixels option maps to PreserveAspectRatio. When Asynchronous is set, it calls RequestDataAsync with High or Normal priority depending on HighPriority. Otherwise it calls the synchronous RequestData. The vfcore types probably need a using, as the other files add. IDVDProject likely has to declare these members too.

Tests should pin down several things. Each out-based wrapper should return the engine's values and bool unchanged, and the list methods should hand back the engine's list instances. GetBucket and GetMenu should return null for an invalid id. GetImage should return null when no thumbnail cache exists. It should also pick async or sync, and the priority and aspect option, from the flags. Finally, a build of the callers should confirm that every ref call site has been updated.